Animations can only play a contiguous range of frames, and a timer that is stopped and then started again does not reliably keep ticking. Animations should also play an arbitrary sequence of frame indices, and a stopped timer should resume ticking normally after start().

The animation tests only exercise play(from, to). Effects that jump between frames out of order therefore have no way to say so, so I want a play overload that takes an array of frame indices. The sequence I exercise is 5 then 1. With five frames, 5 is past the last index, so the overload has to tolerate it somehow, probably by clamping or wrapping; that still needs a decision. After the sequence runs, a later play(2, 4) must take over cleanly, and the existing assertion that currentFrame is 3 after a short wait pins that no state from the array playback leaks.

For the timer, the present test only starts it once and expects 5 ticks after waiting 1.5. Calling stop() and then start() probably leaves stale state behind, so restarting misbehaves. The test should stop, start, wait 1.5 again, and assert ticks reaches 7. That is deliberately not another 5, so the resumed count follows whatever the timer's schedule actually produces after a restart. The related battle checks, such as the timer label being gone and timeScale back to 1, belong to other code that I still need to look at.